The water system no longer builds against the shore-sample and wave-sampling APIs it calls: it still uses their old named-argument and field names. It should compile again with wave heights, normals, shore gating and the interaction texture behaving exactly as before, because water underpins the whole world.

Right now WaterSystem passes `live: true` when it hands `_interactTex`, its origin and extents to the interaction upload, and passes `withNormal: true` and `withNormal: false` to the FFT sampling calls in the two height paths. It also reads `shoreSample.Coverage` from `_shore.SampleAt(xz)`. These APIs have probably been renamed elsewhere, much as other call sites in the project are moving to new parameter names. If so, every named argument and member access here breaks the build. The fix is to update the four sites to `ready`, `wantNormal` and `Open`. I could drop the argument names and pass the booleans by position instead. I'm keeping them named, though, because a bare `true` or `false` tells the reader nothing.

The shore field rename is the one that needs real care. The local stays `coverage`, and it still gates the waves in deep water. So I need to check that `Open` has the same meaning and range as the old field. If it were inverted, the waves would gate the wrong way. A test should pin the sampled height, normal and velocity at fixed points, both deep and near the shore, before and after the rename.